The mission timer code is hard to read. In this mission script, and in the other mission scripts that copy the same clock, the elapsed-time state lives in fields called a, b, x, y and z. A reader has to work through the arithmetic to learn that one field holds the start time, one the total seconds, one the minutes, and one the finished text. I want these fields to have names that say what they hold, with the comments updated to match. The on-screen clock, the end-screen time and the red colour at five minutes must behave exactly as they do now.

In missionB1, Start stores Time.time in b. While gameOver is false, Update sets y to the whole seconds since b and z to the whole hundredths since b. It bumps x by one when y - x * 60 reaches 60. One of eight branches then builds a in the form MM:SS:hh, zero-padding any field below 10. The result goes to timeCounter.guiText.text, and the text turns red once x is 5 or more. When hit3 reaches shipCounter, gameOver is set and counter.guiText.text gets the last value of a. All of this works. The only trouble is that nothing in the names says what each value means, so the comments have to carry all of that meaning.

I'll rename b to startTime, a to timeText, x to minutes, y to seconds and z to hundredths. These names describe units and roles, and that fits how the values are used. There is one subtlety. seconds and hundredths hold totals since start, not the displayed fields. The displayed fields are seconds - minutes * 60 and hundredths - seconds * 100. The existing comments already explain those expressions with a worked example: at 75.437 s, seconds is 75, hundredths is 7543, minutes is 1, and the text reads "01:15:43". I'll keep that example and rewrite it in the new names so the total-versus-field distinction stays explicit.

The code also invites a larger cleanup: collapse the eight padding branches into one formatted string, or compute the fields directly from elapsed time. I'm not doing that here. Changing the formatting logic risks a subtle difference in output, and mixing it into a rename would make both harder to review. With a rename only, every expression keeps its exact shape and just reads better. Any restructuring of the formatting can come later, on its own terms.

These fields are all private and not marked for serialization. Renaming them should therefore not disturb anything Unity has stored in scenes or prefabs, although I'll confirm that nothing else reads them. I also need to check that no other member or local in the class is already called minutes, seconds, hundredths, startTime or timeText, so nothing is shadowed. The comment near the hit3 check says the frozen text is shown on the end screen, and it names a. I'll update it to say timeText, along with the comment about how fast minutes rises per frame. Every comment should refer to the new names.

The same clock is copied into missionD1, missionE, missionH and probably other mission scripts. I'll apply the same mapping to each so a reader moving between them sees the same vocabulary. Each copy keeps its own spacing and bracket style, and I'll touch only the names and the comments that mention them. In missionH there is a local ci in Update. It looks unused, so it can go as part of tidying that method, but I'll confirm it isn't read anywhere first.

A test should pin down that the output is unchanged. Feeding an elapsed time of 75.437 s should give "01:15:43" on timeCounter. Another check should use a value under ten in each field, so every field's zero padding is exercised. The colour should turn red once minutes is 5 or more. After gameOver is set, counter should show the same string that timeCounter last held, and that string should not advance on later frames. Running these checks against every renamed mission script confirms that none of the copies picked up a mistyped name.